The products-and-services view still imports namespaces it no longer uses, specifically the model filters namespace and the utility namespace. Unused usings clutter the file, hide its real dependencies and produce compiler or IDE warnings. Clean them up without changing any behaviour.

This file in the ProductsAndServices view namespace carries two using directives that appear to have no remaining references: Sage.BelviVan.VelbeLix.BDL.Model.Filters and Sage.BelviVan.Utility. They are probably leftovers from earlier refactors. Other files in the same project have similar stale imports, so I'm treating this as part of a wider tidy-up. Nothing in the class body needs to change. The other imports, including Model, ProductServices, Products, Services, Helpers and Vernacular, stay as they are.

The real risk is an extension method or type that is resolved only through one of these namespaces. Removing the using would then break the build, or quietly switch to a different overload. Before dropping them I still need to check that nothing in the class uses a filter type or a utility extension. A clean build across all platform targets is the test that matters. There is no runtime behaviour to check.